The background and piece drawing code has names and literals that mislead. The hangar gradient's "top" colour ends up along the floor. The reef's blended blue is called amber. The atlas variable for the top of a cell reads as a base. One sprite size is written as an arithmetic puzzle. The radii for bumpers and bubbles and the block side are typed as bare numbers that must silently agree with the physics colliders. I want the names to say what they mean and the drawn sizes tied to the physics sizes, with nothing changing on screen.

Right now Hangar builds two colours named superiorFondo (11, 24, 46) and inferiorFondo (24, 57, 84). It passes superiorFondo first to Gradiente, and the first colour goes to the bottom edge. A comment has to explain that the "superior" colour lands on the floor. The picture is correct, but the names are backwards. I'll swap the names so the dark (11, 24, 46) one is inferiorFondo and still goes first. The arguments keep the same values in the same order, so the gradient doesn't change, and the comment can drop its apology. In PaisajeArrecife, ambar is really a deep blue tinted 23% toward the accent. I'll call it azulTenido and use that name in both the gradient and the roca lerp. The shaft loop's campo is just an x position, so I'll name it x. That matches the rock loop that follows it.

The atlas code in PiezaKayKit computes base_ as 1 minus half a row per index / 4. That value is the top v of the cell: the upper vertices use it minus the inset, and the lower ones subtract 0.5. So arriba is the honest name. The inset arithmetic stays exactly as it is. The Arco size is written as 2.2f * 2f * 0.5f with a comment saying it equals 2.2. I'll write 2.2f and delete the comment.

The more meaningful part is the sizes. Bumpers are drawn with a 0.64 shadow disc and ring, bubbles with 0.43 for the shadow and both rings, and blocks with a 0.71 square. These are the sizes the player reads as hitboxes. If someone tunes a collider radius in the physics game and forgets these literals, the art and the hit test drift apart with no error. I'll reference TiroFisicoMovil.RadioTope, RadioBurbuja and LadoBloque instead. Those need to exist on TiroFisicoMovil as constants with exactly 0.64, 0.43 and 0.71. I still need to confirm their values and that they are accessible from here, otherwise the rendering shifts. The decorative radii stay literal, such as 0.495, 0.378, 0.32 and the inner 0.57 × 0.55 face. They are styling relative to the outline, not physics. I could derive them as ratios of the constants, but that would spread the coupling further than needed, so I won't.

The (Vector2) cast on caja.center in Vertice is redundant, since Rect.center is already a Vector2. Removing it changes nothing. The same cast appears in the sibling base class's Vertice and in the drop positioning elsewhere, and it can go there too for consistency.

Nothing here should alter output. The edge cases are naming mistakes: using the wrong gradient argument order after the swap, or picking up the wrong constant for a ring. Bubble rings use RadioBurbuja only at the 0.43 sites, not the 0.32 inner ring. The logrado branch also drew a 0.43 ring, so it gets the constant as well.

For verification, the cleanest check is that the vertex buffers are identical before and after, for each scene: hangar, reef, bubbles in both states, blocks and bumpers. A lighter test should pin the three constants to the drawn outline sizes. That way a future physics change either fails the test or moves the art along with it.